Each test class in the BamLog test project carries its own copy of the reflection code that reads a form's private controls and calls its private event handlers. ReviewTests has its own private binding flags, a field getter and a click helper, and the other test classes repeat the same code under other names. The copies have drifted: some handlers get a null sender and others get the form. Tests should reach controls and handlers one way across the project, with a non-null sender, so the helpers stay consistent and new tests can reuse them.

In ReviewTests I keep a BindingFlags constant for instance non-public members, a generic Get<T> that reads a private field off any form, and a Click helper that is typed to frmReview and invokes a named handler with a null sender and EventArgs.Empty. The QSL report helper also uses the local constant to reach frmMain's GenerateQSLReportData. LoggingTests has the same constant and the same Get<T>. MainWindowTests has its own Invoke, which passes the form as sender. The report tests spell the flags out inline for both the menu handler and the viewer field.

The problem is duplication that has already drifted. Four files say the same thing four ways, and they disagree on the sender. I want one internal static helper in the test project. It holds the flags, the generic field getter, and a handler invoker that takes any form, a handler name and an EventArgs. The invoker passes the form as sender and forwards the given args. MainWindowTests needs that signature for FormClosingEventArgs, because it reads Cancel back afterwards. A shared base class for the test classes would also work, but a static helper needs no inheritance and fits call sites that only have an object in hand.

For ReviewTests this means removing the local constant, Get<T> and Click, along with the System.Reflection using. The two filter calls and the save call become handler invocations with EventArgs.Empty, and every control lookup goes through the shared getter. GenerateQSLReportData returns a DataSet and takes two ints, so the handler invoker does not fit it. I keep its GetMethod call and only point it at the shared flags constant. LoggingTests keeps its direct call to tbCallSign_KeyUp with two nulls for the same reason: it is not a sender/EventArgs pair I want to change now.

One edge case is the sender change for btnFilter_Click and btnSave_Click, from null to the form. If either handler reads or casts sender, its behavior could shift. That needs a look in frmReview before I rely on it. The assertions themselves (row counts, call signs, the "Yes"/"No" QSL columns, the hidden ContactID column) should not depend on the sender. A missing field or method name still throws from the helper, much as the old copies did, which is acceptable inside a test.

The tests should keep pinning down the same things as before. Filtering on "1AB" leaves only K1ABC. Saving with both QSL boxes checked shows "Yes" in both columns. Clearing the filter shows the other row still "No" for sent, and selecting the second row checks cbQSLReceived. The QSL report count stays at 1 for sent and received. If all of those still pass through the shared helper, the refactor has kept the tests' meaning.